Three problems in the DB2 LUW stored procedure metadata and DDL code. Procedure parameters are sorted only by schema and ordinal, so parameters of overloaded procedures or of procedures in the same schema get interleaved. Building the parameter query with no filter set fails because the filter is dereferenced anyway. The generated script for dropping a procedure that lives in a module writes the DROP clause as a comment, so running it performs no drop. Parameters should come back grouped per procedure and in order. A missing filter should be tolerated. The module drop script should actually drop the procedure.

The parameter query reads SYSIBM.SYSROUTINEPARMS, left-joined to SYSCAT.DATATYPES, and currently ends with ORDER BY PROCSCHEMA, ORDINAL. Within one schema, every routine's parameter 1 comes first, then every parameter 2, and so on. Whatever consumes these rows probably walks them sequentially and builds each procedure's parameter list. If so, it either mixes parameters across procedures or has to regroup them itself. Overloaded procedures share a ROUTINENAME, so ordering by name alone would still merge them. SPECIFICNAME is the column that identifies one routine, so I'll order by PROCSCHEMA, SPECIFICNAME, ORDINAL. That keeps each routine's parameters contiguous and in declaration order.

In the method that builds the parameter filter, the call to Filter.GetFilterString already sits behind a null check. The very next statement still reads Filter.ExcludeSystemSchemas without one, so a null Filter throws there. The fix is to guard that condition with Filter != null as well. That way system schemas are excluded only when a filter exists and asks for it. A null filter then means no filter and no exclusion, which matches how aFilter stays empty in that case. The nested check on aFilter's length already decides whether to prepend " where" or append " and". I'll leave that logic alone. I should still confirm that every path produces either an empty string or one starting with " where", as the comment on the SQL builder requires.

For the drop DDL, a procedure in a module gets "ALTER MODULE <schema>.<module>" and then a line beginning with "--". DB2 treats that line as a comment, so the statement sent is a bare ALTER MODULE with no action. That is at best a no-op and more likely a syntax error. The right form is ALTER MODULE name DROP PROCEDURE name, so I'll remove the comment marker and keep the indentation and the statement separator.

I need to check whether the procedure name needs quoting or a specific name for overloaded module procedures. I'll keep the same identifier handling as the current line uses. Callers that read parameter rows may rely on the old order, so I'll look at how they group by SPECIFICNAME or by procedure name. It is probably fine, since the new order is strictly more grouped.

Tests should pin down three things. First, the generated parameter SQL ends with the new three-column ORDER BY. Second, building the filter with a null Filter returns without throwing and yields no system-schema clause. Third, with a filter that sets ExcludeSystemSchemas, the clause still appears, joined correctly whether or not there is a name filter. For the DDL, a test should check that a module procedure's drop script contains an uncommented DROP PROCEDURE line right after ALTER MODULE, followed by the separator. It should also confirm that the non-module drop output is unchanged.